In the product-fetch routine, the local names are misleading. The HTTP helper is called `paramBase`, and the stitched request URL is called `data`. Readers take the URL for a payload. The names should say what each value holds, and behaviour, including the single retry on an empty reply, should stay exactly as it is.

Right now the method creates a `HttpHelperBase` and names it `paramBase`, as if it were a parameter holder. It puts the result of `GetHttpUrlStitch(address)` into `data`, even though that value is the URL passed as the first argument to `GetProduct`. The real query string already lives in `param`, so having both `data` and `param` next to each other invites confusion about which one carries the payload. I'm renaming them to `http` and `url`. That matches the verify-code routine elsewhere, which already uses `url` and is moving from `data` to `param` at the same time, so both call sites read the same way.

This is a pure rename. Both `GetProduct` calls, the first one and the retry when the result is empty, must use the new names, or the build breaks. The scrambled key lookups and the `"1"` parameter stay untouched. No test needs to change. Existing tests should still see one retry on an empty reply and an empty list if the retry is also empty.